Changing a row's Id and then saving it does not work. Today the UPDATE statement both sets `id` and filters on `id` using the same new value, so it finds no matching record (or the wrong one), and the change is silently lost. Editing a key should update the existing database row. The row should remember which record it was loaded from or last saved as. This applies to the tache row and to the other generated row classes built the same way, such as statut, groupe d'âge and paie code.

When the row already exists, the save path in TacheRow builds an UPDATE that sets every column, `id` included, from `_current`. Its WHERE clause is also `id = _current.Id`. So when a caller changes Id before saving, the filter looks for a record with the new id, not the one the row came from. Nothing in the row keeps the old key: `_backup` exists only for BeginEdit/CancelEdit and is not a reliable record of what the database holds.

My plan is to keep a second `TacheRecord` field, `_original`, holding the values as last read from or written to the database. Because the record is a struct in the sibling classes, and probably here too, plain assignment takes a snapshot. I set `_original = _current` at the point where each loaded row is marked clean. I set it again after an INSERT, once Id has been taken from LAST_INSERT_ID. The UPDATE then filters on `_original.Id`. The save completes asynchronously, and the caller could edit the row before the callback runs. So I capture `_current` into a local before ExecuteNonQuery and assign that to `_original` in the callback, not whatever `_current` holds by then. Reusing `_backup` instead would tie key tracking to the edit-transaction lifecycle, which is the wrong coupling. Keeping only the old Id would work, but a full snapshot costs little and could later support change detection.

The same pattern has to go into every generated row class: statut, groupe d'âge, paie code, the one with date_debut/date_fin, and any others. Each needs all four touch points. Tests should cover these cases: load a row, change its Id, save, and confirm the UPDATE targets the old id; save twice in a row and confirm the second UPDATE uses the id from the first save; insert, then update, and confirm the WHERE uses the generated id.